The login screen has several fragile spots. If loading the initial data throws, the loading indicator never clears and the user gets no explanation. Failed logins with an empty user id pass zero as the allowed attempt count, so the configured limit on invalid logins is ignored. Signing in with a username and password throws when no practice is selected. The domain list may not refresh properly once domains are loaded. The practice list is not filled in for the selected enterprise at startup. The screen should report load errors, honour the configured attempt limit, and start with a usable practice selection.

Right now the dispatcher callback sets IsLoading to true, awaits LoadData, then sets IsLoading to false. Any exception from LoadData skips that reset, so the screen stays in its loading state and the error disappears inside a fire-and-forget delegate. I'll wrap the await in try/catch/finally. The catch adds the exception to the Exceptions collection as an ErrorPanelItem tagged "Login", so it reaches the existing error panel, and the finally resets IsLoading whatever happens. I'm not just swallowing the exception, because the user needs to know why the screen is empty.

In the branch where userId comes back blank, ValidateLoginAttempts gets a hard-coded 0 as the allowed count. The deactivate flag is already read from _invalidLoginRequestModel, so InvalidLoginAttempts from the same model is the value to pass. In the username/password branch, PracticeSelectedItem.PracticeId throws a NullReferenceException when nothing is selected. A null-conditional passes null to VerifyUser instead. I still need to confirm that VerifyUser accepts a nullable practice id and treats null sensibly. That signature may live in another file.

LoadDomains calls AddRange on Domains in place. If Domains is a plain list behind a bindable property, the view never learns that it changed. Building a new list with Concat and assigning it through the setter should raise the change notification. The setter also needs to take a List. In the enterprise loading, after EnterpriseSelectedItem is picked, I'll fetch practices from _userLoginDataAccess.Practices(), keep those whose EnterpriseId matches the selected enterprise, and select the first one. The null-conditional covers the case where no enterprise is selected, which leaves Practices empty and PracticeSelectedItem null. That case is why the VerifyUser guard matters. I should check whether some other code already reloads practices when the enterprise changes, and whether that fires when EnterpriseSelectedItem is set, so that practices aren't loaded twice. Tests should cover four cases: a throwing LoadData leaves IsLoading false and adds one exception; the configured attempt count reaches ValidateLoginAttempts; a login with no practice doesn't throw; and startup practices match the selected enterprise.